Several test fixtures each carry their own copy of the same player-view helpers: checking whether a GUI element is shown, tapping a button and stepping a frame, and reading a label's text. The names differ too (Tap versus Click). Every test class that plays through the GUI should share one set of these helpers with one vocabulary, so the copies cannot drift apart.

Right now OptionsTests defines its own private Click, Text and Shown, next to a generic Find<T>. InLevelWithGUI has protected Shown, Click and Text. InStartMenu has Shown and Label, plus Tap, which does what Click does but asserts with a different message. All of these derive from Play. So I will put one protected set (Shown, Click, Label, Text) in Play, near the log-clearing setup. Click will assert Shown with the "is not shown" message, then send OnClick and step the engine. A shared helper could also sit in a separate utility class, but the base class every GUI test already extends is the natural place, and the calls need no qualifier.

After that, OptionsTests drops its private copies and keeps Find<T>, which is still used. InLevelWithGUI drops its copies as well. InStartMenu drops Shown, Label and Tap, and every Tap call in the start-menu and trade tests becomes Click, including the calls inside ToLevel, Open and Buy. Any test whose output relied on the old "no active" message will now read "is not shown". No behaviour is under test here. The existing suites passing unchanged is the check.